In the template editor's resize logic, two of the four handle flags have vague names that do not say which axis they act on, while their siblings do. This makes the resize code hard to read and easy to get wrong when changed. The names should state their axis plainly, and resizing must behave exactly as it does now.

ApplyResize sets four flags from the handle index. `grows` is true for handles 2, 3 and 4, and it makes the width follow dx. `moves` is true for handles 0, 1 and 2, and it shifts y while shrinking the height by dy. The other two flags are `growY` and `moveX`, so the set is lopsided. `grows` is really the X counterpart of `growY`, and `moves` is the Y counterpart of `moveX`. Read next to each other, `moves` and `moveX` look like they could overlap, and `grows` says nothing about width. I rename them to `growX` and `moveY`, so the four flags form a clear grid of grow or move on each axis.

This is only a rename. I am not changing any condition, handle set, or clamp. The minimum width of 3 and height of 2 stay, as do the corrections `orig.Right - 3` and `orig.Bottom - 2`. Every use of the two flags has to be renamed, including the one inside the height clamp, or the code will not compile. These flags are locals, so nothing outside the method should be affected. A test should check, for each of the eight handles, which edges move for a given dx and dy. It should also cover the minimum-size clamps for the handles that move the top or left edge, so the rename is shown to change no behaviour.